The shop's inventory script no longer builds against the drag-and-drop package, because the package now keeps a dragged item's data under a different field name. The shop must still read each car's cost so that drops and the Capacity check keep working.

The shop inventory reads the data behind a dragged item by casting `.item as Item` in three places. One is in `DroppedInSlot`, on `slot.CurrentItem`. The other two are in the capacity check, on the moving `objeto` and on `slot.FetchCurrent()`. The container classes in the package, `ObjectContainerArray` and `ObjectContainerList<T>`, now read that payload as `CurrentItem.obj` in their `Store` overrides. So `.item` is probably gone from the draggable, and the shop no longer compiles. I could put an `item` alias back on the draggable, but that leaves two names for the same thing. I'll point the shop at `obj`, the name the package itself uses.

The arithmetic stays the same. `dineroPosible` starts at 1. It adds the moving item's cost and subtracts the cost of whatever already sits in the target slot. Because the casts stay `as Item`, an element holding no `Item` adds or subtracts nothing. A test should fix the numbers from the comments: a cost of 50 into an empty slot needs a Capacity of 51, and 50 onto a 20 needs 31. It should also check that `DroppedInSlot` still finds the car.